The drop handler works out a slot's position by walking through its parent's children by hand, in a helper that can also return -1. That duplicates what Unity already exposes. The slot index should come straight from the slot's own sibling position, so the drop code is shorter and easier to read.

Right now OnDrop calls SlotIndex, which loops over transform.parent's children and returns the position of the one equal to transform. If nothing matches, it returns -1. Since the slot is always one of its parent's children, the loop always finds it, and the result is exactly what transform.GetSiblingIndex() already gives. The helper adds code and a -1 path that can never happen. I will call GetSiblingIndex directly and delete SlotIndex. Nothing else in this class uses the helper, and since it is private no callers elsewhere can use it.

Behaviour should stay the same. The index that goes to OnDropAction is still the slot's position among its siblings. The loop that clears cards still goes over transform.parent.GetComponentsInChildren, and ShowListMask is unchanged. A test should drop a penguin onto slots at the first, middle and last sibling positions and check that OnDropAction gets 0, the middle index and childCount - 1. It should also check the result after the slots are reordered at runtime.